The plain-table layer loader ignores the field list in a layer's command text and always copies every column in the file, even though other loaders honour that list. Only the named columns should come through, with their values, or every column when none is named. Cancelling a background load also does nothing useful today: the file is read to the end, the result is still put on the layer, and Error is overwritten. A cancelled load should stop early, leave the layer's data alone and keep Error as it was. A synchronous Load must behave exactly as before.

Today Load opens the file with DatamineAccessor, clones every source column into dt, then walks every record and copies row[x] = r[x], which only works because output and source columns line up one to one. The DoWork handler, oddly named CancelAsync, calls Load(mLayer) and always writes mLoadError, to null or to the caught exception. The public cancel method just calls mCancel.CancelAsync(), and nothing inside Load ever looks at CancellationPending, so the request has no effect.

For column selection I skip any source column whose lowercased name is missing from mUsedColumns, unless that list is empty. Skipping breaks the positional copy, so I record each kept column's Ordinal and read r[ordinals[x]]. The output keeps source order, not the order in the command text. How mUsedColumns is filled, and whether its entries are trimmed and lowercased the way the other loader fills _selectedFields, still needs a look. I filter here rather than relying on the accessor's UsedColumns property, so this loader does not depend on the accessor honouring it.

For cancellation Load needs the worker, but the public Load runs synchronously and has no worker. I keep it in a [ThreadStatic] static field that the DoWork handler sets and clears in a finally block. A synchronous call on another thread then sees null and never cancels. Load returns early inside the record loop when cancellation is pending. A request can still arrive after the loop ends, so I check again and assign layer.Data and mLoadDuration under a lock on mSync. I send the cancel request under the same lock, so data is either assigned before the request or not at all. The handler writes mLoadError under that lock only when no cancel is pending, so a cancelled run leaves the earlier value in place.

Tests should cover these cases. A file with several columns and a command naming a subset should yield only those columns, in source order, with the right values even when the named columns are not at the start. Names that differ only in case should still match. With no fields named, every column should load. Cancelling mid-load should leave layer.Data and Error unchanged. The synchronous Load should still load every record.